When an item is picked in more than one UOM, every delivery order detail for that item receives all of the item's serials. As a result, serials are duplicated across details and attached to the wrong UOM line. Each delivery order detail should carry only the serials that belong to its own order detail (item and UOM), so the delivery order matches what was actually picked.

Right now the loop over newDeliveryOrderDetails fills a_delivery_order_serial by filtering newDeliveryOrderSerials on a_picking_serial.a_picking_detail.a_order_detail.ItemMasterId equal to dtl.ItemMasterId. ItemMasterId alone does not tell two UOM lines of the same item apart, so each of those details gets every serial for that item. The existing comment already admits this. The key that actually tells them apart is the order detail itself. I compare the serial's a_order_detail by reference against the order detail the delivery detail came from. Details seem to be built in the same order as previousOrderDetails, so previousOrderDetails[newDeliveryOrderDetails.IndexOf(dtl)] should be that source. I could match on ItemMasterId plus a UOM field instead, but that would still merge two order lines that share both item and UOM, so I prefer matching the object itself.

This depends on two things that still need a look. The two lists must line up by index, and the serials' a_order_detail must point to the same instances held in previousOrderDetails, not to separately loaded copies. IndexOf inside the loop is quadratic, and it misbehaves if the same detail could ever appear twice, so a plain for loop would be cleaner. A test should create one order with the same item in two UOMs, each with its own serials. It should check that each delivery detail gets only its own serials and that no serial shows up on both details.